The order entry panel has several small input bugs. After choosing the fixed-quantity amount row and then returning to the first row, the quantity box stays locked. Pressing Left in the delivery-date picker does not move focus back to the price box. One early exit from the order button pops an "账号输入无效" dialog that should not appear there. Quantities above about 32767, such as 40000, are treated as empty when Enter or Right is pressed. Each of these should behave as users expect.

When the amount type list changes to row 1, the handler locks and disables AmountSetLock and copies the row's AutoAmout into AutoAmount and EntrustAmount. Row 0 has no branch at all, so once row 1 has locked the box, going back to row 0 leaves it locked and disabled. I want row 0 to clear IsLock and re-enable the control, and to leave the amount untouched. The Left-key handler checks currentElement against HsDatePicker. That probably holds the inner focused part of the picker, not the picker itself, so the date-to-price jump never fires. Testing e.Source instead matches on the control that raised the event.

In btnEntrust_Click, one early-return branch shows the account-invalid dialog before it returns. The wanted behaviour is a plain return with no dialog from that branch. I still need to check that the account case is reported somewhere else in the order of checks, so that no real error goes silent.

The quantity check that runs on Enter or Right converts nmbAmount.Value with Convert.ToInt16. A value like 40000 overflows, the catch sets the amount to 0, and the user gets the enter-quantity prompt for a valid number. Switching to Convert.ToInt32 makes it agree with nmbAmount_LostFocus, which already uses Int32. I keep the existing catch for values that still fail. Tests should cover these cases: row 1 then row 0 leaves the box unlocked and enabled with the amount kept; Left in the date picker focuses and selects txtPrice; 40000 passes the key check; and the order button no longer shows the account dialog from that branch.